The prying-moment equation classes that log their working, such as the one citing AISC DG16 Table 3-2, still refer to symbols through a shared, project-wide nomenclature enumeration. They also still use the old name for the "sub-step" equation priority. Both have since been reorganised: the symbols now belong to the BEP nomenclature itself, and the priority levels have new names. These classes should use the current names so the project builds cleanly. The logged equations must read exactly as before, with the same symbols, values, reference and detail level in the report.

This class writes a single equation to the log in one of two branches. The first branch is the factored form, which includes `TimesFactor`. The second is the unfactored form, marked "Debug only". Each branch passes a format string and a string array to `AddEquationToLog`. The array holds formatting tokens, symbol display names from `NomenclatureBEP.DisplayName(ENomenclature.X)` for R_tbePry, P_t, Q_max, d_1 and T_b, and the formatted values. After the array come the reference "AISC DG16 Table 3-2" and `EQuationPriority.SUB_STEP`. The maths and the formatting are fine. The problem is that the names these calls depend on are being moved.

Symbols are moving from the global `ENomenclature` into a `Symbol` type nested under `NomenclatureBEP`. `SUB_STEP` is becoming `Low` on `EQuationPriority`. Other equation classes in this namespace need the same edit, including the no-prying Table 4-2 and 4-3 variants and the Table 4-3 prying variant with Q_maxo and Q_maxi. I intend to make those edits as plain name substitutions.

I considered keeping `ENomenclature` as a thin alias, or adding a using-alias in each file, to limit churn. Either option would keep the old global name alive. That works against the point of scoping the symbols to their own nomenclature, where `NomenclatureBEP.DisplayName` takes its own symbol type. I also considered a shim constant named `SUB_STEP`, but that would leave two names for one priority level. Writing the qualified names directly keeps each call readable and makes the ownership explicit.

The main risk is positional. The format strings refer to array entries by index, for example `{6}` to `{15}` in the debug branch. Every argument therefore has to stay in the same slot, and I will change only the enum expression inside each `DisplayName` call. Both branches need the same edits. It is easy to fix the factored branch and miss the debug one, which only runs in a debug context. I also need to confirm that each member name (R_tbePry, Q_max, d_1, T_b, P_t) exists under the new symbol type with the same spelling and display text. I need to check that `Low` carries the same filtering meaning that `SUB_STEP` had. If the ordering or the thresholds of the priority levels changed, these equations would appear in or disappear from the report, and that is not wanted.

A test should build this equation with known P_t, Q_max, d_1 and T_b. It should check that the logged text for both the factored and unfactored forms matches the output from before the rename, including the symbol display names and the Table 3-2 reference. It should also check that report filtering shows this equation at the same detail level as before. The same checks are probably worth running for the sibling equations that are being updated alongside this one.